If the player picks the unlock option from the main menu after the signed-in gamer has signed out, the unlock dialog never finishes and the game stays stuck on it. It should return to the main menu, with the game still in trial mode.

Today the unlock dialog's Initialize looks up the primary pad's entry in SignedInGamer.SignedInGamers. It only calls Guide.ShowMarketplace, and only sets showingGuide and UpdateFlag, when that entry is not null and no Guide is already visible. When nobody is signed in, neither flag is set. Update is probably waiting on showingGuide before it checks whether the Guide has closed, so the dialog never advances. The same hang probably happens when another Guide overlay is already up. I will keep the marketplace call behind its existing condition but set both flags every time. The dialog then moves on once no Guide is showing, whatever happened at open time. I will extend the comment to say this.

To test it, I will add a case next to the existing unlock test. It signs in, reaches the main menu, and then empties the signed-in gamers. Since there is no public way to do that, it clears the collection's private "gamers" dictionary through reflection. It then presses S and Enter. The test should pin down that a new MainMenuScreen appears and that Guide.IsTrialMode is still true. I will also add the trial-mode assertion to the existing signed-in unlock test.